The ThreadException handler in the TcpSpy startup code names its event-args parameter `t`. That breaks the usual `e` convention used by the project's other handlers and makes the code harder to read. Rename it so the handler reads like the rest, with no change in behavior.

OnThreadException takes ThreadExceptionEventArgs as `t`. It reads `t.Exception` to skip the known grid reentrancy InvalidOperationException, matched by its message text about SetCurrentCellAddressCore. Every other exception goes to FrmErrorDialog.ShowErrorDialog with the default text and title. Nearly every event handler in the codebase, such as mnuResendRequest_Click and butOK_Click, names this parameter `e`, so the single letter `t` stands out and suggests it means something different. I'm renaming it to `e` and updating its three uses.

The catch block already names its variable `exception`, so it does not clash with `e`. The rename is private to the method, so no caller or event subscription has to change. Nothing about the reentrancy filter or the dialog call changes. Little is worth testing beyond confirming that the project compiles and that a thrown UI-thread exception still opens the error dialog.